The licence form has no test showing that options edited in the options dialog reach the form. After saving a changed licensee count, the count control and the pending options text should reflect it. Choosing the Teams product should preset the count and server option controls. A regression test should pin this down so a future refactor cannot silently break the round trip.

The existing tests drive the form through WithLicence, which takes the form action plus a handler for any dialog that opens. The handler returns the button caption to press. The new test triggers BEditOptions_LinkClicked. Any dialog that is not a PdfmailerLicenseOptionsDialog gets "Yes", which probably covers a confirmation prompt. In the options dialog the handler finds its single TextBox, changes "licenseeCount=5" to "licenseeCount=7", and presses "Speichern". I then read iCount and the non-public NewLicenseOptions property by reflection. I use reflection because the property is not public and I don't want to widen it just for a test.

In the same form session I set iProduct to the item whose ID equals PdfmailerProducts.Teams. I then read iCount and iServerOption back. The test expects 7 for the edited count and expects the options text to contain "licenseeCount=7". It expects 5 and 255 as the Teams presets, compared together as one tuple so a failure shows both values. The product switch has to come after the dialog check, so that the preset replacing the edited count is tested in that order. No production code needs to change for this.